The parameter that carries the cloud file system into `Credential.Assign` is named `variableFileSystem`, and the instance built in the factory is called `systemFileSystem`. Neither name says what the object is. The names should match the `ICloudFileSystem`/`CloudFileSystem` type so the credential setup code reads plainly and is easier to follow.

`Credential.Assign` takes a path, the parsed `Arguments`, and an `ICloudFileSystem` named `variableFileSystem`. Depending on whether the path is S3, Azure or Google, it builds the matching credential and configuration. It then calls `Credentials` on `S3FileSystem`, `AzureFileSystem` or `GoogleFileSystem` through that parameter. The name `variableFileSystem` is unclear and does not reflect the type. Elsewhere the factory stores the new `CloudFileSystem` in `systemFileSystem`. I will use `cloudFileSystem` in both places so the code is consistent.

This is a rename only. The three call sites in `Assign` change, and branch logic, argument handling and the `null` configuration passed for Google all stay as they are. The class is `internal static` and C# callers pass the argument by position, so the parameter name probably does not affect them. I should still search the project for any named-argument use of `variableFileSystem` before relying on that. No new test is needed, but existing tests for S3, Azure and Google credential assignment should still pass unchanged.